The Pirate bonus game (Game09) has no bonus test, and its scene row gets no setup of the core's parts. A test should enter the bonus, fight, then either pick treasure or lose, and check the paid result against the balance.

Other bonus cores already have tests in BonusCoreTests that enter the bonus with BonusTests.EnterBonus, confirm the comment, pick through the stages and check the result with Result. The Game09_Pirate_BG row in Scenes registers PirateMain but hooks no Setup, so its buttons and selectable parts are probably never built. I'll add BonusCoreScenes.G09 and attach it to that row. The flow has a branch. After OK on _CommentObj, picking PirateFightButton ends in one of two ways: Stage reaches 2, or _ResultObj shows because the fight was lost. The test has to wait for either outcome, and it picks a PirateSelect only when no result is showing yet.

Building G09 probably needs to fill list or array fields whose element types are only known by reflection. Right now the Set(… Many(…)) calls pass a List, which fails when the field is an array. So I'm adding an Items helper that builds the field's own type, either a List<T> or a T[], and switching the existing Set(… Many(…)) calls to use it. The test should check that the total win is paid relative to the balance on both paths.